Users can load photos, give each a caption, set a title and subtitle, and choose margins, spacing, alignment, frame and text options. Pressing Create, however, does not produce anything: no strip image is built from those settings. Create should lay everything out as one vertical image, with the title and subtitle first and then each picture followed by its caption, honouring every option. The result should replace any earlier strip, show its size in the status bar, and appear in the preview. Without this, the other options and Save have nothing to work on.

The form already holds everything the strip needs. `photoList` holds `MyPhoto` entries, each with a `bitmap` and a caption `text`. `title` and `subtitle` are `MyTitle` objects with text, an optional font, color, string format and `spacingAfter`. The toolbar and panels hold the layout controls: limit size with `tbMaxSize`, text box width, left/right and top/bottom margins, vertical offset, caption gap (`tbTextBoxPosition`), caption and picture alignment radio buttons, frame color, width and offset, background color and rendering mode. There is also a `strip` field that `tsbtnSave_Click` probably writes out, and the preview panel probably paints it. What is missing is the step that turns these inputs into `strip`, which is why Create does nothing useful.

The hard part is that the bitmap's height depends on wrapped text, and wrapped text can only be measured with a `Graphics`. I could compute the height in one routine and draw in another, but then the two would drift apart the first time someone changes spacing in only one of them. I could also draw onto an oversized bitmap and crop it, but I don't know a safe upper bound. So I'll write one layout routine, `DrawStrip`, that walks from the top margin down and takes a `draw` flag. The first pass runs against a 1×1 scratch bitmap to get the height. The second pass runs on the real bitmap. Both passes set the same `TextRenderingHint` from `cbRendering`, so `MeasureString` returns the same results each time. A small `DrawText` helper measures wrapped text at the text width, rounds up, draws it only when asked, and returns the height.

For widths, the content width is the widest picture after optional `ScaleByMaxSize`. The text width defaults to that value. If a fixed text width is larger, it widens the content, and the text box is centred inside the content. Pictures are placed left, centred or right within the content. Captions use Near, Center or Far alignment. The bitmap width is the content width plus twice the left/right margin.

There are several edge cases. With an empty list I return early and leave `strip` alone; the code that removes photos should clear the old strip itself, and that still needs a look. The caption gap is added only when a caption exists. The vertical offset goes only between pictures, not after the last one. The bottom margin is added at the end. Titles with empty text are skipped entirely, including their spacing. The frame is filled as the ring between an inner rectangle, the picture grown by the offset, and that rectangle inflated by the border width. A negative offset therefore lands on the picture, which is intended.

Memory matters too. Scaled copies must be disposed after drawing, but never the photo's own bitmap, so I compare references. This only works if `ScaleByMaxSize` returns a new bitmap or the same instance, which I should confirm. The old `strip` is disposed before it is replaced, and then the status label `slStripSize` is updated and `splitContainer1.Panel2` is invalidated. I still need to check that the Create button's Click is actually wired to `tsbtnCreate_Click` in the designer code. I also need to check that `tbTextBoxPosition.Value` adds cleanly to an int.

A test should pin down that the bitmap width equals the content width plus both margins. It should check that the height equals the sum of the margins, title blocks, pictures, caption gaps and measured caption heights, and the between-picture offsets. It should confirm that an empty list leaves the previous strip untouched. It should confirm that originals survive with limit size on, while scaled copies are released. Finally, it should check that the alignment settings place pictures and text at the expected x positions.